Two instruments can sit on one link, for example a USB RS-485 port or an RN4020 dongle. Disconnecting one of them from the device list closes the whole link, and the other listed instrument loses its connection. Disconnecting should drop only the chosen entry. The link should close only when no listed instrument uses it any more.

Right now the item's Disconnect closes the link itself by calling ModbusRtuDevice.DisconnectAsyc(0, true). It then removes DeviceGuid from the IBleDeviceService's BleModbuses, sets Status to Disconnected and sends DisconnectDeviceMessage. Once a second instrument on a listed link gets its own copy through ShareLink, both entries hold the same StreamResource. Closing the stream from one item therefore pulls the link out from under the other. The item cannot tell whether another entry still uses the link, but the device list can.

So the item will only set its status and send the message, and it returns a completed task. The device scan view model's handler removes the entry, and only if no remaining DeviceItemViewModel shares that StreamResource does it remove the guid from the service and call DisconnectAsyc. On an RN4020 link, the dongle's connection also has to end before the port closes. A test should disconnect and then reconnect the dongle. It should also check that when one of two instruments on a shared port is disconnected, the other stays connected.